In the theme menu code, the local name for the per-theme unlock flag key reads as "is locked", the opposite of what it holds. That misleads anyone reading the state logic. It should be named for what it is, with behaviour unchanged.

For each theme, the loop builds a preferences key from Constants._isUnlocked plus the lowercased theme name. It forces that flag to true for the first theme (i == 0). Later it reads the flag with PlayerPrefsX.GetBool to decide whether a theme whose lowercased name differs from the lowercased PrefsCenter.CurrentTheme goes to the Select state. The local holding that key is called isLocKey. That is easy to read as "is locked key", which inverts its meaning right where the code checks whether a theme may be selected. I'll rename it to isUnlockedKey so it matches the constant it is built from.

The variable is declared inside the loop body, so renaming it touches only its declaration, the SetBool call and the GetBool condition. I am deliberately not renaming Constants._isUnlocked or changing how the key string is built. Players' saved preferences depend on that exact string, and altering it would drop existing unlocks. A check should confirm behaviour is identical: the first theme still gets its flag set, and an unlocked theme that is not current still shows Select.